The store recommender tests repeat themselves. One row of the recommendation theory expects exactly the same "25000 CASH" result and amount as another row. The language test runs three times over the same lookup, and each run also repeats the nitro recommendation checks. I want a leaner suite that still pins the recommendation tiers and proves that texts follow the player's chosen language.

The recommendation theory feeds a kind, a starting value, the expected text and the expected amount. Two rows expect "25000 CASH" and 25000: the "Upgrade" row starting at 0 and the "Purchase" row starting at 25000. They land in the same lowest tier, so the one starting at 0 adds nothing. Dropping it leaves the lowest tier covered by the Purchase row. The "Upgrade" kind is still exercised by the 750001 row, which expects "2500000 CASH", and the tier step is still covered by the 25001 row expecting "75000 CASH". The boundary between 25000 and 25001 stays pinned, which is the part worth keeping.

TextsFollowThePlayersLanguage runs for languages 1, 2 and 7. Each run checks NotEnoughCash and NotEnoughGold, then asks GetNitroPurchaseRecommend(70) for text containing "70" and "75 GOLD". Those nitro assertions don't vary with the parameter, so they repeat across all three runs. I'll make it a single fact on language 7. The Russian strings are in Cyrillic, so they show that switching Language really changes the lookup, and they also check that non-Latin text comes back intact. The Turkish and German rows mostly retest the same path. The test should still set Language explicitly, assert both "not enough" strings exactly, and keep the nitro checks.